The service registration page has two problems. Every query carries its own full database connection string, so pointing the app at another server or catalog means editing this page and every other page by hand. Those copies have already drifted apart: not all pages name the same server. All pages should read one shared connection named "FuerzadeVenta" from the application configuration. Second, when the app runs under Mono, choosing a different provider in the provider dropdown does not refresh the list of that provider's services. It should refresh, as it does elsewhere.

Each data method in regservicio builds a SqlDataAdapter from a literal connection string that names the server, the Desarrollo_FuerzadeVenta catalog and the login. Those methods load the active client services, the providers and the clients, list a provider's services, look up a single service by id, and run the int_restante update. The same literal is repeated in the Proveedor, clientes and servicios classes. In regservpax the server name is not even the same, so the copies have already drifted. Any change of environment means a search-and-replace across files, and one missed spot can silently point at the wrong database.

My plan is to have every adapter in this class take its connection from ConfigurationManager.ConnectionStrings("FuerzadeVenta").ConnectionString, and to make the same change in the other classes so the whole application shares one entry. I could also pull the lookup into a helper property or a small data class. But each method already builds its adapter inline, and the sibling files use the same pattern. Keeping the change to a one-expression swap keeps it mechanical and easy to review. The parameter handling, the queries and the Try/Fill/Catch blocks stay as they are.

There are things to check. The config file needs a connectionStrings entry named exactly "FuerzadeVenta", probably in Web.config. The project needs access to System.Configuration; the import and the assembly reference still need a look. If the entry is missing, ConnectionStrings returns Nothing and reading .ConnectionString throws. That happens when the adapter is constructed, which is before the Try in each method, so the error will not be caught by the existing handlers. I accept that for now, because a missing entry is a deployment error that should fail loudly. I also note that the update path still goes through the adapter's SelectCommand and Fill, the same way the other pages run their inserts.

The second problem is the provider dropdown. lstProveedorID_SelectedIndexChanged is currently an empty handler. The refresh of the service list probably happens in a TextChanged handler that calls ListServiciosQv. Mono's DropDownList raises only SelectedIndexChanged on a new selection, not TextChanged, so under Mono the services never reload. I will call ListServiciosQv from the SelectedIndexChanged handler and leave a comment that explains why. That way the behaviour does not depend on which event the runtime raises.

On .NET both events may fire for one postback, so ListServiciosQv could run twice. That only rebuilds the same list from the same query, so it is harmless. The one thing I need to confirm is that the second pass does not reset a selection in lstServicioID that the user expects to keep. If that turns out to be a problem, I can drop the TextChanged wiring later. The dropdown also still needs AutoPostBack for either event to reach the server, and that is probably already set in the markup.

For testing, the first check is to run with the config entry present and confirm that every list on the page (services by client, providers, clients, the service detail) loads and that the remaining-quantity update still saves. The second is to change the entry to another catalog and confirm that all pages follow it without any code edit. Under Mono, selecting a different provider should repopulate the services dropdown with only that provider's active services. Finally, with the entry removed, the page should fail at adapter construction rather than quietly connecting to a hard-coded server.